The v20140410 logical network response fills only what the shared base logic fills. It never reports the port group detail, the address pools or the firewall setting. This version is the one that accepts a list of address pools, IPv4 and IPv6, on input. Its GET response should return every pool along with the port group and firewall, so clients can read back what they set.

Right now this class only overrides CreateLogicalNetwork to return the v20140410 LogicalNetwork. The response data comes from the inherited SetData chain. The older versions are getting their own SetData overrides in this same effort. v20121020 adds the scope, port group and IPv4 pool. v20130406 adds the firewall. v20131013 casts to its own port group and pool types. Each of them looks up the instance with an `as` cast and skips the work when the type doesn't match, except v20121020's scope, which it sets through a direct cast. So the v20140410 response object misses the version-specific branches.

I'll override SetData here. It calls base first, then casts to the v20140410 type. It fills PortGroup and FirewallSetting the same way v20131013 does. Instead of picking the first IPv4 pool, it builds an IPAddressPools collection with every pool, ordered by IpVersion. Each pool goes through CreateIPAddressPoolFromCmdbModel, so v20131013's SetIPAddressPoolData still sets the name, IP version and prefix length. The order has to be deterministic, because the storage order of pools is probably not. Edge cases are no pools, which should give an empty collection, and no VLAN definition or firewall, which should give null. I also need to check whether base already set a single IPAddressPool on this type. A test should cover a network with both IPv4 and IPv6 pools and check that both appear, IPv4 first.